The charting code still refers to old enum member names. StockImageType had redX, check and errorCircle, and CalculationLogLevel had Warning. Those members have since been renamed or consolidated, so this code no longer compiles. It needs to use the current names so the charting module builds again and keeps its existing behaviour: the same rule-row icons, and label evaluation errors still logged.

The dictionary _stockImageTypeMapping maps rule row values 1, 2 and 3 to StockImageType.redX, check and errorCircle. The label-evaluation loop logs malformed conditions with CalculationLogLevel.Warning and then skips them with continue. The enums these come from appear to have been reworked alongside other renames in related chart providers. Examples are DoseResponseCurvesMatrixOutput.Dose becoming Doses, PlotCalibrators.Individual becoming Replicates, and Info log calls moving to Summary. So the old identifiers here probably no longer exist.

I map the images one for one: redX to Cross, check to Tick, errorCircle to Error. I keep the integer keys unchanged so stored rule values still pick the same icon. For the log call, Warning seems to be gone, and Summary is the level the sibling provider now uses, so I switch to that. Errors will no longer be marked as warnings specifically, though. I should check whether any other level would keep that severity. A test should pin down that keys 1 to 3 resolve to the intended images, and that a label with a malformed condition is still logged and skipped.